When a purchase or sale document is in a foreign currency, the accounting lines it generates carry wrong currency data. The service amount is subtracted from the foreign-currency total without being converted, so the foreign amount is off. The goods articles also take their currency and rate from a line that may not be the document's first line. All generated articles should use one consistent currency and rate, and the foreign total should be correct.

In the goods loop, SetPriceHsArtikl receives the currency code and CurrenctRate from AnSanad.Details[i]. The rest of the method treats the first detail line as the document's currency: mablaghBuySaleArz is filled only when Details[0].Currency.Code differs from the base currency. The loop index i probably does not map one-to-one to Details, so it may point at an unrelated line or run past the end. I'll use Details[0] there as well, so every article shares the document's currency and rate. Later, mablaghBuySaleArz subtracts MablaghkhadamatKala straight from the foreign sum of SumPrice. The services figure is probably a base-currency amount, so it has to be divided by the first line's rate first. Only the services term should be divided; the sum stays as it is.

A zero or negative rate would cause a division error or flip the sign. In that case I'll divide by 1, which leaves the services amount unconverted. This is a fallback, not a real conversion. Base-currency documents skip that branch, so mablaghBuySaleArz stays 0 for them.

Tests should check three things. First, a foreign document with services gets the sum minus services divided by the rate. Second, each goods article gets Details[0]'s code and rate. Third, a zero rate does not throw.